A plugin parameter can name a validation method on its plugin, but that method is never called: values are only rejected when the built-in type check fails. Values the plugin should refuse are accepted silently. When a validation is configured, the plugin's method should decide, and its error text should reject the value. If the call itself fails, the value should count as rejected.

Today the setter runs GetCheckedValue and throws ParameterValueInvalidException when it returns null. It then returns early when no validation is set. Otherwise it throws only if GetCheckedValue left an error text behind, so the Validation string is effectively ignored. I keep the checked value in a local so I can pass it, already converted, to the plugin. I call the method named by Validation on ipeNode.NodeExtension through reflection with InvokeMember, and use the returned string as the error text. I need System.Reflection for BindingFlags and still have to check the file's using directives. If ipeNode or its NodeExtension is null, there is nothing to call, so I accept the value rather than fail.

Reflection errors are awkward. A missing method, a wrong signature, an exception thrown inside the plugin (wrapped in TargetInvocationException), or a return value that is not a string all end in the catch. There I treat the value as rejected with Resources.ERROR_CALLING_PLUGIN_FUNCTION and trace the caught exception's message with the parameter Name. I switch the final check to string.IsNullOrEmpty so a null return counts as accepted. Tests should cover these cases: an accepting method, a method that returns a message, a missing or throwing method, and a null node extension.